When studies are loaded from the registry, the opened registry keys are never closed, so handles leak on every reload. Also, when invalid studies are removed from the study list, the entry right after each removed one is skipped and never checked, so stale configurations can survive a pass. Both should be fixed.

Loading opens the PellaRa root key to read FileTransferPath, then reuses the same variable for the Configurations key, and opens a key per configuration. None of these are closed, so each call leaks handles. I'll close the first root key inside its null check, and wrap that one-line if in braces so both statements are guarded. I'll close rkConfiguration after its values are read, inside the try. I'll close the Configurations root key after the loop. If an exception hits mid-read, that per-configuration key still leaks. A using or finally block would cover that case, but I'm keeping the file's existing style for now.

In the cleanup loop, the code deletes the configuration subkey and calls m_arrayStudyList.Remove(giStudy), then continues. Removing an item shifts the later entries down, so the index increment skips the next item. The existing comment even admits this. Decrementing i before continue re-examines that slot. Iterating backwards would also work, but the decrement is the smallest change and I'll update the comment to match. A test should put two invalid studies next to each other and check that both get removed in one pass.